Script functions signal the interpreter with return codes whose names are inconsistent and do not say what happens next: some scripts return SUCCESS or FAILURE, others scrSuccess, scrContinue or eCompleted. When reading the camera-follow script, it is unclear whether SUCCESS means "done" or "run me again". Script authors need one set of return codes named for the interpreter's action (Wait, NextInstruction, Exit) so that each script's intent can be read at a glance and applied the same way everywhere.

The camera script returns SUCCESS in several cases: when parent_object is null, when the map or player lookup has not yet succeeded, when map is still null later on, and after positioning the camera. The comment says lookups repeat on later loops until the map and player are found, so SUCCESS here means "stay on this instruction and call me again next frame". That is the opposite of what the name suggests. The one FAILURE case, a missing velobj, probably lets the interpreter move on rather than halt. I should confirm this against the interpreter before renaming. With the enum renamed around actions, the mapping is SUCCESS to Wait and FAILURE to NextInstruction. A single rename is better than adding comments at each return or keeping aliases, because aliases would let the old ambiguous names keep spreading. Every script that returns these codes needs updating: the sound script's argument-count FAILURE, the text scripts' scrSuccess and scrContinue, and the render script's eCompleted, which becomes Exit.

While I am in the camera script, the explicit float cast on border_pad is redundant, because multiplying by 16f already produces a float. Dropping it leaves the padding arithmetic unchanged. The existing test, in which a camera is created before a player exists, should assert Wait on two consecutive loops before NewGame. That confirms the script keeps retrying its lookup rather than advancing.